When a filing-option toggle button is clicked, whether it stays checked after the filing-options event depends on the state that the previous click left behind. That click may have been on a different option. Because of this, a freshly checked option can come out unchecked, or the reverse. Each click should decide its own button's final state from what that click did to that button.

Right now the click handler fires Fire_OnFilingOptionsProgId. If the handler aborts, it unchecks the item. Otherwise it re-checks the item when OnFilingState holds and previousState says so. Only after all that does it assign previousState = item.Checked. So during the event and the re-check decision, previousState still holds whatever the last click left, and that can be a different option's button. Clicking option B after option A therefore judges B by A's outcome. I'll capture previousState from item.Checked just before firing the event, so the decision reflects this click on this item. I'll drop the trailing assignment because it no longer serves any purpose. I'm keeping the field instead of adding per-button storage, since one snapshot per click is enough.

The same pattern shows up in the other filing-option click handlers, so those need the same reordering. The abort path still unchecks. Handlers that read previousState during the event will now see the current click's state, and that probably needs a look. A test should click one option, then a different unchecked one, and assert that the second one's final check state follows its own click.